Product icons read from the database come back as broken images: drawing or re-saving them fails, because they are tied to data that has already been released. Saving an icon whose format has no encoder also throws. Icons should load usable and always be storable.

The getter wraps the MemoryStream over ProductIcon in a using block and returns the Image built by Image.FromStream. GDI+ requires that stream to stay open for the image's whole lifetime, so disposing it leaves callers with an image that may fail later when drawn or saved. The fix is to create the stream without disposing it and let it live as long as the image. Copying into a new Bitmap would also work, but it loses RawFormat, and the setter depends on RawFormat to keep the stored format.

The setter saves with value.RawFormat. That throws when the format has no encoder, such as an icon or a metafile. I will check ImageCodecInfo.GetImageEncoders() for an entry whose FormatID matches RawFormat.Guid and fall back to ImageFormat.Png if none does, which needs the System.Drawing.Imaging import. Tests should pin down three things: an image returned by the getter can be drawn and re-saved, a JPEG round-trips as JPEG, and an .ico input is stored as PNG without throwing.